The event log filter lets an operator check events, categories, severities, notify levels, controllers, networks, access points, persons and person groups. Today only the time range is honoured. Both the event log list and the monitoring view return every entry in the range, whatever else is checked. So the criteria the operator sets have no effect, and monitoring floods with unrelated entries. Entries should meet every criterion that has something checked, and a criterion with nothing checked should take any value. The loaded list and the live monitoring updates should agree on what matches.

Right now `GetEntries` builds a no-tracking query over `EventLogEntry` that includes `Event` and `Flags`. It narrows by `TimeRangeStart` and `TimeRangeEnd`, both inclusive, orders newest first by `LoggedOn` and then `ID`, and applies `LimitResult` when it is above zero. The monitoring presenter's `Update` repeats the same time-range test by hand on the incoming entries. Nothing reads the other criteria on `EventLogFilter`. That is the whole bug: the operator's choices are stored and then ignored.

I want a single definition of "matches the filter" that both paths use. Otherwise the list and the live updates drift apart again, as they already would if I fixed only one side. So I am writing it as a public static `Matching` over `IQueryable<EventLogEntry>`. The service runs it against the EF set and keeps the existing ordering and limit after it. The presenter runs it on the new entries wrapped with `AsQueryable()`. Expressing every test with `Contains` on a `List<int>` and plain property comparisons should translate to SQL and also run in memory.

The criteria are comma-separated ID strings. A small helper returns null for an empty or null string, which means "any", and otherwise parses the IDs into a list. Each check covers one field:
- events test `Event.ID`
- categories test `CategoryID`
- severities test `(int)Severity`
- notify levels test `(int)Event.NotifyLevel`
- controllers, networks and points test the nullable foreign keys

An entry whose field is null (no event, no controller and so on) fails a criterion that has something checked. I think that is right, since it cannot be one of the checked values. Malformed text makes `int.Parse` throw, so that is a risk if a stored filter is ever hand-edited.

Persons and groups combine. The checked persons are joined by the persons whose `GroupID` is in the checked groups, and the result is one list tested against `PersonID`. That needs a source of persons, so `Matching` takes an `IQueryable<AccessUserPerson>`. The service passes its context set. The presenter fetches all persons through the proxy service only when `Groups` is non-null, and passes null otherwise. `Matching` touches persons only when the groups criterion parses to something, so the null is never dereferenced. If groups are checked but no person belongs to them and no person is checked directly, the list is empty and nothing matches. That is what "only these groups" means.

Other things to update. The interface comment on `GetEntries` and the presenter's summaries should say "meets the filter" instead of "within the time range". The presenter also depends on new entries arriving with `Event` populated. If they arrive without it, event and notify-level criteria would drop them, so I still need to check how those entries are produced.

Tests should pin down several cases:
- every criterion on its own, and an empty criterion matching everything
- inclusive time bounds
- null foreign keys excluded when the criterion is set
- a group expanding to its members, plus a person checked directly, so the union is covered
- a group with no members matching nothing
- a null filter returning the input unchanged
- ordering and `LimitResult` still applied after filtering
- the same filter giving the same answer through the EF path and the in-memory path